A MovingPlatformTree child should stay hidden and non-collidable until its root has been activated and has finished sliding out. This currently depends on where the child sits in the room data. When the child is listed before its root, it can be activated too early, before the root has moved. Child activation should happen only after the root has actually run to the end of its path, whatever the entity order. The existing platform test should also cover a room where the child comes first, so that this order dependence does not come back.

Today MovingPlatformTree.SetPath calls base.SetPath and then checks isEndOfPath(). If that is true, it finds every MovingPlatformTree in the same group whose parent is this one and cascades activation to each of them. Nothing checks whether this platform was ever activated. So any call to SetPath that happens while the platform sits at a position the path logic treats as the end will wake the children. That includes the root, which is still waiting for its signal. I think that position is probably the resting or initial position. Which platform gets updated first probably follows entity order, and that would explain why the symptom shows up only when the child is listed ahead of its root.

The narrowest fix is to guard the cascade on is_active, so that only a platform that has really been triggered can pass activation down the tree. I prefer this to resolving parents in a fixed order or sorting the entities. It makes the rule hold for any order and for deeper chains, because each step has to be active and at its path end before it hands off. I still need to confirm that is_active is set before the moving platform reaches its end. Otherwise a legitimately active root would never cascade.

For the test, I swap the two group 't' entries so the step-1 child comes before the step-0 root. The trees list then holds the child at index 0, the root at index 1, and the group 'u' root at index 2. After the first frame, Collidable should read false, true, true, so the child is waiting while both roots are out. After 90 frames, the child at index 0 should be at X 166 and collidable. The other assertions stay as they are: the MovingPlatform and player X, the TrackPlatform Y and speed, the 'u' tree's Y of 20, and the movement of MovingPlatform_old.